On the player selection screen, dropping a figure on a name box fills that box with the figure's name. When the figure is dragged away again, its name stays behind. So an empty slot still looks filled, and the Play button can stay enabled even though no player is really chosen. The box should give the name up when the figure leaves. A name the user typed in after the figure's name went in should be kept.

At present CheckSlots runs whenever a figure is dropped. It walks every name box in the one- to four-player sets, and any box holding a DragDropItem child takes that item's Name as its text. Nothing handles a box that has lost its figure, so the old text lingers. To fix this, PlayerSelectionManager has to remember, for each UIInput, which name a figure gave it. I'll keep a dictionary keyed by the box. When a box has no item but has an entry, I clear the text only if it still equals the name that was given. Then I drop the entry in every case. That comparison keeps a typed name, such as "Zed" replacing Ann's name, when Ann is dragged back to the grid. Simply clearing every box without a figure would wipe names typed by hand, so I won't do that.

The menu test needs to pin this down with two players in Classic. It should check the following. Bob and Dan dropped on the boxes read "Bob,Dan" and the Play button shows. Dan back to the grid leaves "Bob," and hides Play. Bob moved to Player2 reads ",Bob", which shows that a figure moving between boxes empties the old one. Ann dropped, the box overtyped with "Zed", then Ann removed, still reads "Zed,Bob" with Play shown. Whether Play visibility follows the cleared text through the existing check probably still needs a look.